Every card prefab in the asset builders (Card, RewardCard, StoreCard, LevelCard, PVZCard, PlantCard, ZombieCard) is built by hand with the same few lines: a new object, an Image to click on, and the card's script. This repetition is noisy and easy to get wrong. Each card should come from one shared definition, with the same structure it has today.

Right now Cards() creates "Card" and "RewardCard" the same way. Each time it makes a new GameObject, adds an Image, then adds the controller and keeps the returned component. The store and lane-defence builders do this too. It is the only reason this file pulls in UnityEngine.UI. The Ui helper class already has Image, Text and Panel builders, so a generic card maker belongs there. It takes a name, adds the Image and the component T, and returns the component. Returning the component rather than the GameObject fits the callers best. They mostly need the controller to fill in fields like Picture and Price, and they can reach the object through card.gameObject for ASCard, reward and the child transforms.

Once both cards use the helper, the using UnityEngine.UI line can go from this file. The other builders move over the same way. The new helper only puts the existing steps in one place, so each card keeps the same name and keeps its Image and controller components. A test should check exactly that.